The local variable that holds the parsed reply from the expert-status update call is named NewGuid_Response. That name suggests a GUID request and misleads anyone reading the online-status logic. It should be renamed to describe what it actually holds. Behaviour must stay exactly the same.

In this try block the code calls GlobalObjects.oCallApi.SetExpertStatusIn_DB(OnlineStatus.Available) and parses the result into a JObject. It null-checks that object, then checks its "status" field against 401. When the status is 401 it closes the main window through cUIThread.UIThread instead of announcing the expert as online. The variable is called NewGuid_Response, but nothing here involves a GUID. The name was probably carried over from another API call. It makes the 401 branch look like it belongs to some other request.

I am renaming it to oStatusResponse, which follows the "o" prefix used on oCallApi. This is a pure rename, so the parse, the null check, the Convert.ToInt32 comparison and the dispatcher call keep their current logic. I still need to check that every later use of the variable in this method is renamed, including any further down past the 401 branch. A stale reference would fail to compile, so the build is the real check. No behavioural test is needed beyond confirming the status flow still runs.